The trigger extension still looks unfinished. Its configuration step is labelled "dummy". The hint on the twenty trigger prompts (e1 to e20) describes an old "Before Sunset 90" syntax, but triggers are now written as name|azimuth|elevation. The runtime status it publishes (day/night, disabled state and reason, sun position) never shows up as properties that can be read or bound to. The step should carry a proper name, the hint should describe the current format, and those status values should be exposed as properties.

Today the constructor runs establishAttributes, establishPropertiesMain, establishActionsNone and the enable/disable events. It never calls establishProperties. Even if it did, that method only does beginProperties(string.Empty), which declares nothing. The update path is meant to publish the day/night state, the disabled state and the sun's azimuth and elevation, but no properties exist to receive them. establishAttributes also still adds a step called "dummy". Its e{i} prompt hint gives examples like "After Sunrise -30", which no longer matches the name|azimuth|elevation format the triggers use.

I'll register codeEnabled, reasonEnabled and state directly in the Properties dictionary as SOLNOTECProperty<string>, with the same constructor flags for all three. I'll call establishProperties right after establishPropertiesMain so the main set exists first. Writing through the indexer means a key that establishPropertiesMain already defined would be silently replaced, not rejected, so I need to check there is no overlap. I'll rename the step to "SOLNOTEC" and rewrite the hint with two worked examples: a setting trigger below -6° and a rising trigger above 10°. Saved configurations or other code may still refer to the step as "dummy", so that needs a look before the rename.

A test should construct the extension and check that Properties holds exactly these three new string properties alongside the main ones. It should also check that the step is named "SOLNOTEC" and that each of e1 through e20 carries the new hint text. A further test should run an update and confirm that all three properties receive values.